Tests loaded from the database lose their test code. The `testkodu` column is read from each row, but it never reaches the `Test` object. Code that needs to identify or look up a test by its code therefore has nothing to use. Every place that loads a test should carry the code through to the object.

In DatabaseManager there are three places that build a `Test` from a database row. Two of them split a text blob into `tb` and `exTip` and fill `testAdi`, `testTipi` and `testBaslik` from the `tb` pieces. The third reads `adi`, `testtipi` and `kitapadi` directly from the row. All three take `testid` from `row["id"]`, but none of them reads `testkodu`. The `Test` class does have a `testKodu` string property. So the value exists in the row and on the type, and it is dropped only at the point where the object is built.

The smallest fix is to assign `(string)row["testkodu"]` next to `testid` in each of the three places. I could parse the code out of the blob instead, but the column is the authoritative source and it keeps the three places consistent with each other. I still need to check that every query feeding these loops selects `testkodu`. A null value would make the cast to string fail. A test should load a test through each of the three paths and check that `testKodu` matches the database value.